In the reports controller's date-filter parsing, the out variables for the start and end dates are called `parsed1` and `parsed2`. The names say nothing about which date they hold, which makes the block easy to misread or to wire up the wrong way. They should be named after the date they carry. Behaviour must not change.

Right now the method takes the `dataInicio` and `dataFim` strings. Each one is parsed with the pt-BR culture through `DateTime.TryParse`, and only when the string is not empty. The result goes through an out variable into `dataInicioParsed` or `dataFimParsed`. Those out variables are `parsed1` and `parsed2`. Because the two blocks are nearly the same, a numbered name makes it easy to assign the start value to the end date without anyone noticing. I want to rename them `parsedInicio` and `parsedFim`, so each matches its source string and its target field.

This is only a rename. It touches the declaration and the one assignment in each block, and nothing else. The empty-string check, the culture, `DateTimeStyles.None`, the fallback to null on bad input and the log line all stay as they are. The out variables are scoped to this method, so nothing outside it needs to change. I also considered pulling the two blocks into a shared helper. I'm leaving that for now so this change stays trivial to review.

A test only needs to confirm that "05/03/2024" still becomes 5 March for each field, and that an empty or invalid string still gives null.